The tutorial level starts a game but does not play through to a finish. Beating the opponent never marks it complete the way a campaign level is. Separately, the gambit cards on the campaign gambit screen can't be clicked like ordinary buttons. Both should work as they do for a player, so the menu tests can drive them by clicking instead of by reaching into objects.

Today BattleboardTutorialHandler derives from BattleBoardEventHandler. It builds its own GameState, calls StartSinglePlayerLevel, and in StartGame only wires the game to the UI and calls PostStartGame. It has none of the end-of-level handling that BattleboardCampaignHandler has, so winning tutorial1 probably never reaches the code that records completion. Copying that logic in would duplicate it. Making the tutorial handler a BattleboardCampaignHandler, passing the level and a fresh SinglePlayerNewGameInfo to its constructor, lets it inherit start and finish together. Any tutorial-only behaviour that still lives elsewhere needs a look so it survives the change of base class.

The gambit cards on the campaign gambit screen currently only respond to the ToggleGambit message. I'll give each card a UI Button whose onClick calls ToggleGambit, so Click("Bold Raid") works. In the tests, the exact handler type no longer needs pinning. Instead the tutorial test should check that Escape shows the "Play your cards…" hint. It then wins with "combat 99", clicks OppPlayer and Continue, and asserts LevelManager.IsLevelComplete for levels/tutorial1.